The server tells clients why it is dropping them by sending bare numbers (0, 1, 2) through the NotifyConnectionError RPC, so every call site depends on remembering which number means which failure. I want the server to state these reasons by name at each call site instead. The values clients receive must not change, and the code should be easier to read and harder to get wrong.

Right now the server sends NotifyConnectionError with a bare integer in four places. It sends 0 when the version string does not equal "5.0.0". It sends 1 when a player connects while isInBattle is true. It sends 2 in the two places where players in activePlayerIDs but not in waitingPlayers get disconnected after the waiting step. The only hint to what 1 means is a comment, and 0 and 2 have only short Japanese comments about the version check and the disconnect nearby. Other files change alongside this one, and I expect them to declare a ConnectionError enum with VersionMismatch, AlreadyInBattle and WaitingTimeOut members. That enum needs a look before I rely on it. I'll replace each literal with the matching member.

I'm keeping the explicit (int) cast rather than passing the enum directly. The RPC payload probably only carries primitive types, and the client handler most likely still takes an int. So the wire format stays the same only if the enum members have exactly the values 0, 1 and 2 in that mapping. I need to check that the enum declares those values explicitly, so that reordering its members can't silently change what clients receive. Both timeout paths must use WaitingTimeOut, which matches the old 2. A test or simple assertion should check the numeric value of each member, and ideally the client side should decode the received int back into the same enum.